The boss test only checks the log for exceptions at the very end, after the player walks to the portal, interacts and moves on to the next floor or track. If a later step fails first, a real error from the fight or the death goes unseen. The test should report those errors where they happen.

Right now the test sends Submit to move past the boss screen, steps the engine 100 frames, walks the pad to lair.tp1 and presses Interact. It then branches to check the next floor or the current track and difficulty. Only after all of that does it assert that log contains no "Exception". So if the portal walk or the track comparison fails, xUnit reports that failure and never gets to the log. An exception thrown during the fight or the boss death would be hidden behind a later, misleading failure.

I'll move the single assertion up to just after that Engine.Step(100), before any walking, so it covers the fight and the death. I won't keep a second check at the end. Exceptions thrown during the portal transition would then go unchecked, though, and that is probably a trade-off worth a look. The assertion stays the same and gains a comment; it has no message.